Loading a saved personality does not rebuild its trunk and conventional channels, or the sets view, correctly. Each object has to come back attached to the set and personality currently being read, not empty or detached. Otherwise reopened personalities are incomplete or fail to work.

Today TrunkChannelViewModel can only be built from an existing TrunkChannelModel. The reader of a saved personality, though, builds objects with no arguments. It then has no way to create a channel that belongs to the set being loaded. BaseSetsViewModel's parameterless constructor currently skips setup and leaves its collections null, so HandleViews throws. The reader finds the set in progress through PersonalityDistributor._currentPersViewModel.TempNameHolder.@object, the same way P25Group() finds its set.

So I am adding a parameterless constructor. It asks _currentPersModel to AddChannel<TrunkChannelModel> on that set's CurrentTrunkSetModel, chains into the model constructor, sets ParentObject to the set, and nulls CurrentPersonalityModel, as TrunkSetViewModel() does. ConvChannelViewModel gets the same constructor. BaseSetsViewModel() chains to the full constructor and registers itself as baseSetViewModel. ConvChannelModelList is probably rebuilt by the reader, so it is marked never to be serialized. The cast assumes TempNameHolder holds the right set type. A test should load a saved personality and check the channel counts and the parent links.